The test suite has grown duplicate cases and stale notes. Some behaviours are checked more than once across theories and separate facts, and a comment still points at an old issue number. The suite should be trimmed so that each behaviour is pinned once and the comments describe the rule itself. This keeps it quicker to run and easier to maintain, with no loss of coverage.

In this file the shop test's comment opens with "Issue 5:". That reference means nothing to a reader of the test, so I keep only the rule it states: nothing is bought, upgraded or refilled without the coins for it. The team-mate theory places a team-mate 10 m away. Its rows cover deathmatch (Enemy), teamdeathmatch (Friendly), capturetheflag (BlueFlag) and hostagerescue (RescueZone). The deathmatch row is the odd one out. I am dropping deathmatch rows from the network theories as well, and I am folding or removing other overlapping tests, so I drop it here too. I still need to confirm that another test shows everyone reading as an enemy in deathmatch.

Once the row goes, the comment has to stop promising deathmatch. It should say the team-mate is a friend in team modes, plus the flags and the rescue zone. The three remaining rows must still pin Friendly in teamdeathmatch, BlueFlag in capturetheflag and RescueZone in hostagerescue, with no host exceptions.